The UIAnimations coroutines are littered with redundant parentheses around `GetComponent<CanvasGroup>()` whenever they set or test the alpha. Examples are `(GetComponent<CanvasGroup>()).alpha = 0` and `while ((GetComponent<CanvasGroup>()).alpha != 0)`. The same style of clutter shows up across the tower, laser and projectile scripts. It makes the animation code harder to read and inconsistent with the lines right next to it, which access the CanvasGroup without the extra wrapping. The wanted outcome is the same code read cleanly, with identical runtime behaviour for every zoom and fade animation.

In ZoomInCoroutine, ZoomInSlowCoroutine, the zoom-out coroutine, BuildUIAnimationIN and the build-UI fade-out, the alpha is first set to its starting value. A while loop then runs until alpha reaches its target, 1 or 0 depending on direction. Inside the loop, the scale and alpha are lerped over `t / speed`. The initial assignment and the loop condition wrap the component lookup in an extra pair of parentheses. The loop body, one line later, calls `GetComponent<CanvasGroup>().alpha` directly. The parentheses change nothing semantically; they are just noise that makes the same expression look like two different things.

I'm only stripping the outer parentheses. The code itself suggests another option: cache the CanvasGroup and RectTransform in fields or locals, since every frame calls GetComponent several times. That would change lookup timing and add new state, which goes beyond a readability cleanup. I'll leave it as a possible follow-up rather than mixing it in here. I'm also not touching the float equality tests against 0 and 1 in the loop conditions. Whether those loops terminate depends on how `t` advances and whether Lerp clamps exactly to the endpoint. That is a separate concern, and this cleanup must not alter it.

The same cleanup runs through other scripts so the style is consistent. TowerUpgrade's sound call loses its doubled parentheses. The soldier damage increment in build loses its wrapping. The projectile and tower null checks drop the redundant `&& ParticleContainer`. Laser collapses the doubled `GetComponent<Enemy>().GetComponent<Enemy>()` chain. Its `global::EnemyDeathParticle` qualifier becomes plain `EnemyDeathParticle`. That qualifier needs care, because a local variable there is also named EnemyDeathParticle. I should confirm the generic argument still resolves to the type. Projectile's `build.GetComponent<Collider>().transform.transform.GetComponent<turret>()` also reduces to `build.GetComponent<turret>()`. That is equivalent whenever the Collider exists, because GetComponent only finds a Collider on that same GameObject, so its transform is build's own.

A test should pin down that each animation still starts from the same alpha, ends at the same alpha, and produces the same scale curve. Checking the CanvasGroup alpha and RectTransform localScale at start and after completion for each coroutine is enough. Otherwise, a compile plus a quick play-through of the build menu and the zoom transitions should confirm nothing moved.